The object-mapping helpers (MapTo, MapToList, MapToArray) rely on AutoMapper's static Mapper.CreateMap API, which newer AutoMapper versions no longer provide. Because of this, the utility library cannot move to a current AutoMapper. The helpers should keep their signatures and behaviour, mapping objects, lists and arrays as they do today, while building against the newer AutoMapper.

Today each helper registers a map on the global static Mapper by calling Mapper.CreateMap, either with obj.GetType() and typeof(T) or with the generic TSource and TDestination. It then calls Mapper.Map for T, List<TDestination> or TDestination[]. Newer AutoMapper drops both the static CreateMap and the ambient global configuration, so these calls no longer compile. The static design also kept adding maps to one shared registry on every call. I could keep a static mapper and initialise it once, but the source type in MapTo is known only at runtime and the generic pairs vary with each call, so a one-time setup can't cover them all.

Instead, each helper will build its own MapperConfiguration for the one pair it needs, call CreateMapper, and map with that instance. This costs a configuration build on every call, which is acceptable for a utility. MapTo's null check still returns default(T) before any configuration is built. Collection mapping keeps working because a List or array of the destination type maps from IEnumerable of the source once the element map exists. A test should map a simple class such as LabelItem to a narrower class such as LabelRow, for a single object, a list and an array, and confirm that a null input gives back default.